Asking the voice assistant to summarize the open item sometimes says "summary failed" even though a summary is on screen. This happens when a summary was already shown, or when the summary appears immediately. The assistant should speak any summary that is present, and report failure only when no summary appears at all.

Right now the voice summarize flow runs `_readingPane.SummarizeCommand` first and only then records `before` from `AiSummary`. If the command fills `AiSummary` synchronously, or a summary was already shown and comes back unchanged, `before` already holds the final text. The polling loop (up to 150 × 100 ms) never sees a change, so it runs the full wait, and the check `summary == before` then reports `SummaryFailed` even though a usable summary exists.

I'll capture `before` before executing the command. The loop should break as soon as `AiSummary` is non-empty and either differs from `before` or `before` was already non-empty, so an existing summary is spoken after the first tick instead of after the timeout. The failure check becomes just "empty after the wait". In the empty-before case it still waits for the first non-empty value, and if nothing ever arrives it still times out and reports failure. Tests should cover three cases: a pre-existing summary is spoken promptly with no failure; a summary that arrives asynchronously is spoken; a summary that stays empty yields `SummaryFailed`.